The dashboard control reads its hierarchy and detail variables through the old JsonElement property-dictionary API (Properties, ContainsKey). The rest of the controls are moving to the element collection API. This file needs to follow so the client builds and behaves the same against the updated JSON model.

Right now the method gets the dashboard variables and checks Properties.ContainsKey("hierarchy-key"). If the key is missing, it sets GridHierarchyType.Flat and returns. Otherwise it reads the value as a string and compares it, ignoring case, against "tree-value" and the other layouts. For master-detail it also checks "detail-key" and calls OpenDetailAsync with that value. The JSON element type is being changed to expose Elements, with Exists for presence and an indexer returning an element with Value. Sibling controls are switching to that same form, so the old Properties calls probably won't survive here. I'll swap the presence check and the lookup in both places and keep Value.ToString(), so the value conversion matches today's code. I'm not switching to ValueString, because a non-string value could convert differently.

The behaviour has to stay the same. A missing hierarchy key still gives Flat. An unrecognised value still leaves the layout alone. A master-detail layout with no detail key still opens nothing. Tests should pin down those three cases, plus case-insensitive matching and the detail string being passed through unchanged.